The ten-frame addition 2 manager puts redundant `as GameObject` casts on the results of `Instantiate` for the rectangle, plus-sign and bee prefabs. They add noise and probably trigger redundant-cast hints in the IDE. Please drop them so this part of the scene setup reads cleanly and matches modern Unity usage. How frames, signs, number tips and bees are created, placed, scaled and parented must not change.

Right now `temp`, `sign`, each entry added to `m_textTip` and each entry added to `m_bee` come from calling `Instantiate` on `m_rectPrefab`, `m_addPrefab` or `m_beePrefab` and then applying `as GameObject`. If those prefab fields are declared as GameObject, which is probably the case, the generic `Instantiate<T>` overload already returns GameObject. The cast then does nothing at runtime and only clutters the code. I want to remove it in all four places and leave everything else alone. That covers the frame loop over `m_Num[m_currentTest]`, the sort order and scale on the sign, the number tips created only when `m_currentLevel > 1`, and the 20 bees laid out ten per row from x = -5.85 in steps of 1.3.

One edge case needs checking first. If any of the three prefab fields is actually typed as UnityEngine.Object or as a component, dropping the cast changes the type of the result. The assignments to `temp` and `sign`, and the `Add` calls on the lists, would then stop compiling or change meaning. So I need to confirm the field declarations and the element types of `m_textTip` and `m_bee` before making the change. No other file should need to change. Since behaviour should not change, a test should only confirm that the setup still yields the same number of frames, signs, tips and bees, with the same names, positions, scales and parents as before.